Extracting images from PDFs with the iTextSharp converter has three problems. In multithreaded mode, pressing Cancel does not stop the job: pages keep being extracted, and pages read concurrently from one PDF can fail or come out corrupted. PDFs with CCITT fax images whose decode parameters are missing, or that leave K at its default, crash extraction. TIFFs taken from pages rotated 180 degrees carry the wrong orientation tag, so viewers show them transposed instead of upside down. Cancelling should stop promptly, and these images should extract correctly.

In the multithreaded branch, the page loop is a Parallel.For over pages 1 to numberOfPages. Each iteration fires Progress, and if the handler returns true it simply returns. Inside a Parallel.For body, that return only ends the current iteration. Every other page is still scheduled, calls Progress again, and extracts its page unless the handler keeps answering true. So cancelling does little. I want the loop overload that passes a ParallelLoopState and want to call Stop() before returning. Stop prevents new iterations from starting. Iterations already running still finish, so a few pages can still be written after cancel. A test can only bound that number, not require zero.

The same loop hands one shared PdfReader to every iteration through ExtractPage. PdfReader is not thread-safe: it seeks in a shared file source and caches objects. Concurrent page reads can therefore throw or return garbage. One fix is to open a reader per thread, but that multiplies memory in a mode whose comment already warns about memory use. I prefer to take a lock on the reader around each ExtractPage call. This serializes the reading and writing of each page, so the parallel path gains little for now, but it gives correct output. The existing syncObject lock for totalCount stays as it is. What happens after the loop on cancel, and how the caller learns of it, still needs a look.

For CCITTFaxDecode, in both the saving path and the path that builds the image parameters, the code casts DecodeParms to a dictionary and then parses K. DecodeParms is optional, and so is K inside it. K defaults to 0, meaning pure Group 3 one-dimensional coding. When either is missing, the code dereferences null. I'll use a null-conditional lookup and fall back to a PdfNumber of 0, so the parse sees the spec default. A DecodeParms given as an array, or as an indirect reference, would still break the cast. I'm noting that but not touching it here.

For 180-degree rotation, the three TIFF writers set ORIENTATION to RIGHTBOT. That is TIFF orientation 7, a transposed layout, not a half turn. The correct value for a 180-degree rotation is BOTRIGHT, orientation 3. Each writer gets the same one-word fix. Nothing else in those writers changes.

Other files change alongside this. The image parameters gain a color space, so 8-bit images that are neither gray nor indexed map to 24-bit RGB instead of 8-bit indexed. The TOC reader accepts bookmarks that use a GoTo action instead of a Dest. The sinks' events become overrides. A helper that reads page contents now tolerates a contents array. None of these need code in this file beyond what they already expose.

The tests should pin down each fix. For cancel, build a 16-page book with MultithreadExtraction on and a Progress handler that returns true only on its first call. Assert that far fewer than 16 images come out, using a range because in-flight pages still finish. For the codecs, write a PDF whose pages are rotated twice, so 180 degrees. Put a Flate gray image on one page and a CCITT G3 image with K left at default on the other. Assert both extract as TIFFs, then open each with LibTiff and check that the orientation tag reads BOTRIGHT.